With the default key bindings, the character-switch keys sit on the same keys as walking right and left (D and A). Every step therefore also switches the controlled character, and players cannot simply walk. Switching should get its own default keys, Q and E. Walking with D should only walk. The tests should check the default bindings rather than a rebound setup.

Right now InputControl.ResetKeys stores "SwitchLeft" as "D" and "SwitchRight" as "A". A comment there says this is deliberate, so that one press both moves and switches. In practice, holding a walking key keeps handing control back and forth. The test helper Play.Boot works around this with a rebind flag: it writes Q and E into PlayerPrefs for the switch keys and sets "keys" to 1, which hides the bad defaults from the tests. The fix is to change the defaults in ResetKeys to Q and E and drop the comment. I would not add filtering in the input code so that a shared key only walks, because that would still leave nothing to switch with. Once the defaults are right, the rebind parameter serves no purpose. I'll remove it and call plain Play.Boot() in SlipTests and ObjectTests.

Other tests have to follow. The tutorial hint text should now read "Q' and '" and end with "E' ". The input-repeat test no longer needs to call SetKeySwitchLeft(KeyCode.Q) first. The new test in SlipTests should run on the defaults only. It should show that holding D in chapter 0 moves Husk right by more than a unit during the second of two holds, which proves control never left Husk. It should then show that pressing Q hands the camera to Spooner and, after a short wait, pressing E hands it back to Husk.